When a sales order is saved with a rate, the subtotal is only calculated from rate and circulation if the incoming subtotal is -1. If the caller sends any other subtotal, the saved subtotal, GST and total can disagree with the rate. Whenever a rate is supplied, the subtotal should always be derived from rate times circulation, so stored amounts stay consistent.

Right now the insert path computes subtotal_calc only when item.Subtotal equals -1 and item.Rate is not -1. In that case it multiplies item.Rate by item.Circualtion and rounds to 2 places. The GST calculation probably follows from there. If a caller sends a real subtotal together with a rate, that branch is skipped. Whatever subtotal the client sent then gets used, which may be stale or may not match rate × circulation. The fix is to drop the Subtotal sentinel check and key only on item.Rate != -1. A supplied rate then always wins, and the subtotal is recomputed on the server.

Edge cases: when Rate is -1, behaviour falls through to the existing else path unchanged. When Circualtion is zero, the subtotal becomes zero. I should still check what the else branch does with item.Subtotal and confirm that GST and total are derived from subtotal_calc. A test should send a non-(-1) subtotal with a valid rate and assert that the stored subtotal equals round(rate × circulation, 2).